Several activity pages (the skin gift, new products, share, month card, and the day-claim pages) each carry an identical RefreshContent that refreshes their labels and then invokes an optional callback. Keep that behaviour, but define it once so the pages stop drifting apart and new pages get it for free.

Today NewYearSkinPage derives from AItemBase and defines its own RefreshContent(Action callBack = null): it calls RefreshLabel, then the callback if one is given. NewProductsPage, SharePage, MonthCardPage and the abstract DayClaimPage hold the same method word for word. That is the only reason NewYearSkinPage, NewProductsPage, SharePage and MonthCardPage import System. I'll introduce an abstract ActivityPage that derives from AItemBase and holds that method. Then each of these pages derives from it and drops its copy, and all but DayClaimPage drop the System import. A plain helper would leave a call to forward in every page. Adding the method to AItemBase would give it to classes whose content is not just labels. PlayerListPage, for example, refreshes a grid in its own RefreshContent, so it stays on AItemBase. There, the local PlayerRow row class gives way to InfoLine, which needs its own look.

The method stays non-virtual, with the same signature and default, so callers that hold the concrete page type compile unchanged. Callers that store pages as AItemBase and reach RefreshContent some other way still need checking. NewYearSkinPage keeps its RefreshLabel override, which RefreshContent now dispatches to through the base. A test should pin down that RefreshContent on NewYearSkinPage runs its RefreshLabel, that it calls the callback exactly once, and that a null callback is fine.